This section class has no place to keep the record's database identifier, type number, share name and share area. These values are lost when a section is loaded from the results database. The class should carry them and keep them through XML save and load. The section code should also stop depending on the SQLite, table and help namespaces it no longer needs.

Right now the class holds only its geometric data, such as the height, each kept in a backing field like `_height`. Nothing records which database row the section came from, its type number, or the share name and area. The file also pulls in `System.Data.SQLite`, `RENLATIA.XcTable` and `RENLATIA.SydeTro.Help`, which this class probably no longer uses. The sibling section and factory files carry some of the same leftovers, so I'll clear them there too. Before I drop them I still need to confirm nothing in this file relies on those namespaces.

I'll add the four values as plain auto-properties rather than copying the backing-field pattern, since they need no logic. They must be public and settable so that `XmlSerializer` writes them out. Older XML files without these elements should still load, with null strings and zeros. A test should round-trip a section through XML and check all four values survive. It should also load XML written before this change and check the defaults.